Copied regions come out the wrong size at 120 DPI and 240 DPI. Get_Copy_Size and Get_Copy_Point scale by 1.3 and 2.6, but Windows uses 125 % and 250 % at those settings. For example, 100x50 at 120 DPI becomes 130x65 when it should be 125x62. The grabbed area and its origin should match the real display scale, which is DPI over 96.

Both Get_Copy_Size and Get_Copy_Point map a small set of DPI values to a Scale through a switch, and any other DPI leaves Scale at 1. The 144 and 192 entries are correct at 1.5 and 2. The 120 and 240 entries use 1.3 and 2.6, which are rounded guesses and not the true ratios 120/96 = 1.25 and 240/96 = 2.5. Because of this, everything copied at those settings is oversized. I could replace the switch with a general dpi / 96 calculation. That would change behaviour for DPI values outside the table, which today stay unscaled, so I am only correcting the two wrong constants in both methods. The two methods share the same table, so they have to change together to keep size and point consistent.

The final cast truncates toward zero, so fractional results drop their fraction. With 1.25, 50 becomes 62 and 20 becomes 25. The worked examples in the comments need updating: 33 × 1.25 = 41.25, which truncates to 41, and (10, 20) at 120 DPI gives (12, 25). A test should pin the size and point for 100x50 and (10, 20) at 120, 144 and 240 DPI.